The accessor on MonitorAgent that returns the platform MBean server is called bzb, a name that says nothing about what it gives back. Callers such as the MBean registration code are hard to read. It should have a descriptive name, and callers should use that name.

Right now the registration inner class calls MonitorAgent.bzb() twice. The first call asks isRegistered(MBeanName), and if the name is already registered it traces a message and returns null. Otherwise it calls registerMBean(MBeanInstance, MBeanName) on the result of a second bzb() call. The accessor only returns the static mBeanServer field, and its summary says that field is null when access was refused. The name bzb is unclear, so I'm renaming it to getMBeanServer, which matches its doc comment. The rename is purely cosmetic: it changes no parameters, visibility or return value.

Other callers of bzb probably exist elsewhere in the monitor code, and they all need to switch to the new name, or the build breaks. I'm not fixing the gap between the check and the register call, or the null server case, in this change. A test should confirm that the existing registration paths still behave the same after the rename: a name that is already registered returns null, and a new name is registered.